The gold-formatting routine and the five JSON table loaders in UIManager (gold, needGold, BossHp, Skill, moster) use single-letter locals like a, b and c and throwaway temporaries. That makes the code hard to read and easy to misread when someone next edits these loaders. I want these methods tidied so the variable names say what they hold and the needless temporaries are gone. Behaviour must not change: the same display strings and the same dictionary contents, built from the same resources, since the UI and level data depend on them.

The gold formatter splits goldNumber by magnitude: 1000 up to below 1000000, 1000000 up to below 1000000000, and everything larger. For each band it divides into a double local (a, b or c), rounds to two places and adds a suffix: "K", "W" or "E". Each local is used exactly once. The loaders all repeat one pattern. They create an empty list, load a TextAsset from Resources, copy its text into a string b, parse that into JsonData c, serialise c back with ToJson, deserialise it into a typed list, and then fill a dictionary. The names a, b and c carry no meaning, and they are reused with different types in each method, which makes the code confusing to read.

So this is a readability change, not a bug fix. In the formatter I will inline the division straight into Math.Round, because a one-use local named a adds nothing. In the loaders I will rename the TextAsset to textAsset and the parsed tree to jsonData, and pass textAsset.text directly instead of going through a string local.

One point needs care when inlining the division. Before, the quotient was assigned to a double before Math.Round saw it. After, Math.Round receives the quotient expression directly, with whatever type goldNumber gives it. If goldNumber is a double, and it probably is, nothing changes: the same division, the same rounding, the same string. If it were an integral type, the old code did integer division and then widened the result. The inlined call could then resolve to a different Math.Round overload or fail to compile. I still need to check the declared type of goldNumber before relying on this. The branch bounds, the divisors, the two-decimal rounding and the suffixes all stay as they are.

In the loaders I am deliberately keeping the parse, ToJson, parse round trip, even though the code hints it could be shortened to one typed ToObject call on the raw text. LitJson's typed mapping may treat some inputs differently from the generic JsonData path, and I don't want this cleanup to carry any parsing risk. The same goes for the initial new List assignments that are overwritten straight away, and for the dictionary loops with their different key bases. Gold and skill-level tables are keyed from 1, skills and monster positions from 0, and BossHp is keyed by its bossLevel field. Those loops and their comments stay untouched. A missing resource still throws when .text is read on a null TextAsset, exactly as before. Renaming does not change that.

Nothing outside these methods needs to change. The locals are method-scoped, and the public method names and the fields they fill keep their names. Callers elsewhere in the project are therefore unaffected.

A test should pin down the formatter's output at its boundaries. That means 999 and 1000, values just under and at 1000000 and 1000000000, and a value that exercises two-decimal rounding such as 1234567, each compared with the strings the current code produces. For the loaders, a test should check that after each Load call the related dictionary has the same count and the same keys as before. That covers the 1-based keys for gold and skill level, the 0-based keys for skills and monster positions, and the bossLevel keys for boss HP.